Looking up a restore destination device by source device ID fails when the ID's letter case differs from the stored one. After connector devices are collected, the destination list also falls out of step with the source list. Lookups should ignore case and always land on the matching slot.

The restore DTO's lookup getter finds the source ID with SourcePhysicalDeviceIds.IndexOf, which is an exact, case-sensitive match. Any caller whose ID differs only in case gets -1. The NetApp DTO's GetDestinationPhysicalDevice has the same problem, and its doc says it matches exactly, case included. I'll switch both lookups to FindIndex with OrdinalIgnoreCase rather than lower-casing the stored IDs, so the IDs and names stay as the source reported them. Duplicates still resolve to the first match.

A second problem is in the population loop. The internalConnector branch adds an ID and a name, but no destination entry. DestinationPhysicalDeviceDtos then runs shorter than the source lists, and a later index can point at the wrong slot or past the end. I'll add a null placeholder for each connector device so the three lists stay parallel. The internalExtender branch still needs a look for the same gap. A null element in SourcePhysicalDeviceIds would now throw inside the lambda, so I'm assuming IDs are non-null.

Tests should cover three things: a lookup with different casing finds the right destination, the list counts match after connectors are loaded, and an unmapped connector slot gives null.